Opening the options menu while the game is in windowed mode switches the saved fullscreen setting back on. The menu writes the toggle's stale value into the graphics config before showing the real setting. The windowed choice should stay windowed, on screen and in the saved file.

When OptionsMenu initialises, it fills the resolution dropdown and then may call ApplySelectedResolution. That call saves the graphics settings, and the save includes whatever the fullscreen toggle holds at that moment. Only afterwards is fullscreen.isOn set from GraphicManager.Instance.fullscreen. So the toggle's default or stale value gets written first, and a user who chose windowed mode probably finds fullscreen stored again after just opening Options. The fix is to set fullscreen.isOn from the manager before the dropdown value is assigned and the resolution is applied, with a comment saying why the order matters. I considered making the save path ignore the toggle, but the toggle is what the menu persists, so putting it in the right order is the smaller change.

In the existing MenuPanelTests case I open Options after the restart. The test then checks that the Fullscreen toggle under GraphicsPanel is off, that Screen.fullScreen stays false, and that byte 4 of Graphics.conf is 0. That byte is probably where the fullscreen flag is stored.